Saving or loading data-entry lines crashes with a null reference when a line's debit or credit account is not in the account flag list that comes back from the lookup. This happens when the account code has no returned flags at all. Users hit it whenever the flag results cover only some accounts. Such a line should be handled as an account with no currency type that is not a bank account, and processing should carry on for the other lines and the other side of the same line. Lines whose accounts have flags must behave as they do now.

For each item, the code builds four values from `auxlist.Result`: the currency type and bank-account flag for `item.DR_Account`, and the same pair for `item.CR_Account`. The outer guard only checks that `auxlist` and its `Result` are non-null, that `Result` has any entries, and that the account code is non-empty. Inside that guard, each value does `Where(x => x.AccountCode == ...).FirstOrDefault()` and then reads `.ChartCurrencyType` or `.IsBankAccount` directly. The comment above the block already notes the flaw. If the list is non-empty but has no entry for this account code, `FirstOrDefault()` returns null and the member access throws.

The fix is to make those first dereferences null-conditional. For the currency type, `FirstOrDefault()?.ChartCurrencyType` passes null into `string.IsNullOrEmpty`, which returns true, so the ternary falls through to null. The second lookup in the "then" branch can keep its plain dereference, because that branch only runs when a matching record with a non-empty currency type was found. For the bank flag, `?.IsBankAccount` yields a nullable bool, so I add `?? false`. That keeps the declared type `bool` and gives the same default the outer guard already uses. Debit and credit get identical treatment.

I could pull the matching record into a local once per side and read both fields from it. That would remove the repeated `Where(...).FirstOrDefault()` scans. The comment below says the whole flag record is kept per side, though, so the code that follows probably does its own lookup or holds its own copy. Restructuring here risks overlapping with that. A minimal null-safe edit keeps the current expressions, costs little because each lookup is a linear scan over a small result list, and leaves behaviour unchanged for accounts that do have flags. The code after this block, which copies analysis codes per side, may also dereference a lookup result. It still needs a look to confirm it can cope with a missing record.

Tests should cover these cases:
- A non-empty flag list that lacks the debit account: expect `drCurType` null and `drIsBankAcc` false, with the credit side still resolved.
- The mirror case for the credit account.
- Both accounts missing.
- A present record with an empty `ChartCurrencyType`: still null.
- A present record with `IsBankAccount` true: must stay true.
- An empty or null account code, or an empty list: unchanged, giving null and false.